Pages opened from a stored session behave differently from the live clip. A URL group rebuilt from a stored page has no backing file, so its edits and sidecar don't reach that page's file. It also lacks the session, sheet and inspector hooks. MIDI tiles can't rename their title or refresh their stored hash. Both should persist against the clip they came from.

MakePreview builds a UrlGroupPreview from a stored page's bytes, calls LoadBytes, and returns it bare. The host wiring lives in the code path that shows the current clip. There, BackingFilePath is set to _currentClipPath, and GetCurrentSession, GetSessionSheetPaths, GetSheetInfo, the inspector ops and the MetaShown/MetaChanged echo are attached. A stored URL page therefore has nowhere to write and no way to resolve its sibling sheets. I'm moving that wiring into a WireUrlGroupHooks helper so both paths share it. In MakePreview I set BackingFilePath from p.FilePath before LoadBytes, but only when the path isn't blank. The loader may consult the backing path, so it has to be set first. GetSheetInfo uses ??= so an existing resolver survives.

The MIDI grid's options get UpdateTitle and UpdateHash. A tile only knows its clip id, but the DB updates are keyed by full path. I resolve the path through MidiRowPath, which scans GetRecent("MIDI", 10000) for a row with that id. That is a lookup capped by the recent-list limit, and a dedicated by-id query would be cleaner if one exists; that still needs a look. A missing row makes both hooks return false rather than throw. The hash update rereads the file through MediaVault.ReadAllBytes, so it runs after the file is rewritten. A test should pin that renaming a MIDI tile changes the row found by its full path, and that a stored URL page saves into its own file.